The labor schedule data access class spells out the full namespace, Pos.InStoreClientService.Core.Schedule.LaborScheduleDay, in the signatures of its get, insert and update methods. This is noisy and out of step with the rest of the data layer, which is being cleaned up at the same time. The type should be referred to by its short name, with behaviour unchanged.

Today GetLaborSchedule, InsertLaborSchedule and UpdateLaborSchedule all name their schedule type with the full path Pos.InStoreClientService.Core.Schedule.LaborScheduleDay. The bodies work through _repository and LaborScheduleModel, and none of that logic changes. What I want is for the signatures to say just LaborScheduleDay. The full path was probably written out to dodge an ambiguity, or just by habit. I could add a using alias, but a plain short name is clearer as long as it resolves cleanly. So I need to check that the file imports Pos.InStoreClientService.Core.Schedule, or add that using directive. I also need to confirm that no other LaborScheduleDay is reachable from Pos.Register.Data.DataAccess or its imports, since a second one would make the short name ambiguous or silently bind to the wrong type.

Other files in the same effort run the other way: AlertNotificationModel gains a full Pos.Alerting qualifier and the connection code now reads Schema.Constants. So the choice between short and long names is made per file, depending on whether the short name resolves. There is no runtime behaviour to test here. The build is the check, along with the existing tests for the get, insert and update round trip, which should pass unchanged.